The drone player script is hard to read. Its local variables are named temp, temp2, t, t2 and alp, and they say nothing about what they hold. Updating a single field of a colour or scale takes four lines and two throwaway variables. This makes the weapon-slot setup, the screen flash fade, the shield bar and the energy bar slower to follow and easier to get wrong when edited. I want this code to read plainly, in line with the same cleanup in the other scripts that fade a flash mesh. Gameplay, visuals and timings must not change at all.

The drone player script has two kinds of noise. The first is a setup loop over six slots. It creates each equipped weapon into a local called temp, parents it to the slot, resets its scale and applies the special offsets for weapons 7 and 6. Then it sends setGui and turns on the icon. The second is a set of spots that change one component of a value-type property. The flash fade reads the alpha into alp, copies the colour into temp, writes alp and assigns it back. The clamp branch does the same with an int newAlp and temp2. The shield bar, the recharge bar and the energy bar each compute a ratio into one variable, copy localScale into another and write it back.

There is no bug here, only readability. The names hide intent, and the extra variables hide how simple each step is. I'll rename the loop variable to weapon, since it holds the weapon instance. For each property update I'll keep a single local named for what it holds, color or scale, and change it in place with -= or a direct assignment. This follows the pattern used in the splash, camera and hangar scripts, so the flash code looks the same everywhere.

I can't drop the copy completely. Color and Vector3 are structs, and material.color and localScale are properties. Writing flashMesh.renderer.material.color.a -= Time.deltaTime would change a temporary copy, and the compiler rejects that. So the smallest correct form is still copy, change, assign back, just with one variable instead of two.

I have to keep behaviour exactly the same. Subtracting Time.deltaTime from the copy's alpha gives the same result as computing the alpha minus deltaTime first, because the copy starts with the current alpha. Setting alpha to the literal 0 is the same as the old int newAlp of 0. flashLight still goes back to 2 in the clamp branch. In the energy bar I must keep the (float) cast on hp/maxHp. Without it the division becomes an integer division and the bar jumps between 0 and full. The shield ratios timerLeftEscudo/maxShield and delayShield/20 are unchanged. I should also check scoping. Reusing color in both branches of the flash if/else is fine because they are separate blocks. The same goes for scale in the shield branches. But I need to confirm that no outer variable called color, scale or weapon is already in scope at those points, or the compiler will complain about shadowing.

Nothing outside this script should need to change. These are all method-local names, and the public fields and the messages sent, such as setGui, stay the same. The other flash-fading scripts are being cleaned up the same way, so the style stays consistent across the project.

A test should pin the observable results. While flashLight is 0 and alpha is above 0, alpha drops by deltaTime each frame. Once it is no longer above 0, alpha is set to exactly 0 and flashLight becomes 2. The shield bar's x scale equals timerLeftEscudo/maxShield while the shield is active. The recharge bar's x equals delayShield/20, with delayShield capped at 20. After damage the energy bar's x equals the fractional hp/maxHp, for example 0.5 at half health rather than 0. The y and z scales stay untouched. Weapons 7 and 6 keep their local offsets, and every equipped slot gets its icon texture set.